When a window restores its saved size, it does not open centred on the screen where the mouse cursor is. It can end up at the top-left or on another monitor. A window that returns early without applying a saved size also loses its normal start position. Restored windows should open centred on the cursor's screen, and the other windows should keep their default placement.

Right now the restore routine finds `targetScreen` from the cursor position and then sets `form.StartPosition` to `FormStartPosition.Manual` straight away. That happens before the AutoScaleBaseSize handling and before an early `return`. So a form that takes the early exit is still stuck in Manual mode, even though nothing ever gives it a location. Forms that go on to the size restore do get a clamped size from `SetFormSize`, but they get no `Location`. In Manual mode that probably leaves them at the origin or at whatever location they already had, instead of on the screen the user is working on.

I will move the Manual assignment to after the early return, so only forms whose size and location I actually set give up their designer start position. Right after `SetFormSize`, I will set `form.Location` to centre the form in `targetScreen.WorkingArea`. I use the form's real width and height after clamping, not the stored values, so the form stays inside the working area even on a smaller monitor. I am not using `CenterScreen`, because that follows Windows' own choice of screen rather than the cursor's screen. The main form is maximised, but it will get a sensible position for when it is restored. A test should check two things: an early-return form keeps its original StartPosition, and a restored form lands centred in the cursor screen's working area, including when the saved size is bigger than that area.